When one of the queued actions throws while the batch runs on the dispatcher, the batching helper stops working for good: later requests never get scheduled again. An exception from one action should not leave the helper stuck, so future actions still run.

Right now callInDispatcher takes the pending actions into localActionDict, swaps in a fresh actionDict, and invokes each action in a plain foreach. Only after that loop does it take actionDictLockObject and either schedule another dispatcher call (when actions arrived during the batch) or clear mainThreadRunning. If any action throws, that follow-up block never runs. mainThreadRunning stays true, so the scheduling side probably keeps assuming a dispatcher call is pending and never issues a new BeginInvoke. Every action queued afterwards sits in actionDict forever.

I want the follow-up to run no matter how the batch ends, so I wrap the loop in try and move the lock block into finally. I don't catch or swallow the exception: it still reaches the dispatcher as before, and the remaining actions in that batch are still skipped. Catching per action would hide failures, and that is a separate decision. A test should queue an action that throws, let the dispatcher run it, then queue a second action and check that it executes. It should also check that actions queued during a failing batch are rescheduled.